In the vehicle edit form's loading code, the record being edited goes by two names: `db`, then an `entity` alias that points to the same object. That makes it unclear whether one object or two are in play. Use one clearly named variable so the code reads plainly, with no change in behaviour.

Right now the loader calls Load on `_ctx.vehicle` filtered by `_vehicleId`. It then takes the match from `Local` into a variable called `db`, or creates a new `vehicle` with `StatusId` set to `Status.VehicleStatusActive`. It then copies that reference into `entity` and only uses `entity` from there on: if its `Id` is zero or less, it adds it to `Local`. The two names mean one object, and `db` reads as if it were the context, which is misleading.

I'll drop the alias and keep a single variable named `vehicle`. It matches the entity type and the set, so I use it for the lookup, the new-record branch, the `Id <= 0` check and the `Local.Add`. Behaviour should be identical: the same object is found, created or added. A test should confirm that an existing id returns the tracked entity without adding it, and that a missing id adds a new active vehicle to `Local`.